The three adjustment tests for serial units, SIM cards and TPY cards (CargarDsn, CargarSimCard and CargarTpy) are nearly copies of one another. Each one builds the same adjustment detail and subdetail rows, inserts three stock rows, loads adjustment 1 and checks that only items 1 and 2 come back, each with CANTIDAD 1. Only the stock table, the value prefix, the loader and the column name differ. I want that shared scenario written once, so the three tests stay in step and a fourth item kind is easy to cover. What the tests check must not change.

Today a shared helper, InsertarSubdetalle, inserts two AJUSTEDETALLE rows and three AJUSTESUBDETALLE rows. Items 1 and 2 go to adjustment 1 and item 3 to adjustment 2. Each of the three tests then has its own loop that fills a stock table: EQUIPOSSTOCK with "ESN" values, SIMCCARDSTOCK with "SIM" values, and "TPYSTOCK (CODTPY, NUMPTY)" with "TPY" values. Each test calls its loader with 1 and makes two assertions: the identifying column holds the prefix followed by 1 and 2, and CANTIDAD is "1" for both. Only four things change between the tests, and everything else is repeated.

I will replace InsertarSubdetalle with one helper, ComprobarItems, that takes those four things as parameters: the stock table spec, the prefix, a Func(Of Long, DataTable) loader, and the column name. It inserts the subdetail rows and the stock rows in the same loop, calls the loader with 1, and makes both assertions. Each test shrinks to one call and passes AddressOf ajustes.CargarDsn and the others as the loader. I could instead keep InsertarSubdetalle and add a second helper just for the assertions. That would leave each test with its own stock loop, though, which is the part that is most likely to drift. Because the arrange and the assert belong to one scenario, one helper fits better.

A few details need care. The Func's parameter type has to match the loaders' signatures. I expect them to take a Long, given the `cargar(1)` usage, but I should check that. Whether AddressOf binds to the instance field `ajustes` depends on its value when ComprobarItems is called. It is taken inside each test, after fixture setup, so that should be fine. I also need to keep the interleaved insert order harmless. Subdetail and stock rows for the same item now go in together, and that only matters if there are foreign keys between these tables. Since the stock rows have no key pointing at subdetail, this is probably fine, but I will confirm it.

The doc comment should now say what the helper checks: items 1 and 2 belong to adjustment 1, item 3 to adjustment 2, and loading adjustment 1 returns only 1 and 2 with CANTIDAD 1. The tests still have to pin down both things: item 3 is excluded, and the quantity is 1 per serialised item. Nothing else in the file should depend on InsertarSubdetalle, but I will search for other callers before removing it.